When a print job fails, HandleFailedJob in CupsJobPostProcess starts cancelling the original and converted CUPS jobs but does not wait for that cancellation to finish. It then moves straight on to deleting the job. Cancellation should complete, with any errors surfacing, before the job is deleted.

HandleFailedJob calls jobCancel.CancelJobProcess twice, once for printJob.JobId and once for printJob.ConvertedCupsJobId. Neither result is used. CancelJobProcess probably returns a task now, so both calls are fire-and-forget. jobDeleter.DeleteJob(printJob.JobId) can then run while the cancellations are still in flight. Any exception from cancelling is lost, and the two cancellations may overlap with each other and with the delete.

The simplest ordered fix is to block on each call with GetAwaiter().GetResult(). That keeps HandleFailedJob synchronous and its signature unchanged, so callers are untouched. It also rethrows the real exception instead of wrapping it in an AggregateException. Turning the whole path async would be cleaner, but it would spread through the callers. The same change is needed in the sibling CupsJobPostProcess file, where CancelJobProcess takes an extra boolean. Tests should pin down three things: cancellation of both job ids completes before DeleteJob runs, the two cancellations run one after the other, and a faulted cancellation now shows up in the caller instead of disappearing.